The XML-ignored convenience properties on the install task class (UibRequired, ShowProcessWindow and LocalizedTaskMessageOrdinal) read their nullable backing fields in a roundabout way. Each checks HasValue and then calls GetValueOrDefault, which already does that check. This makes simple accessors harder to read and review. I'd like these getters tidied into the plain idiomatic form, with exactly the same results: false or 0 when unset, and the stored value otherwise.

Right now each of the three getters reads a nullable field: _uibRequired and _forceShowWindow are bool?, and _localizedTaskMessageOrdinal is int?. Each getter tests HasValue and, if true, calls GetValueOrDefault(), and otherwise returns a literal false or 0. That check happens twice, because GetValueOrDefault() on a bool? or int? already returns false or 0 when there is no value. Nothing is broken. The getters are just noisier than they need to be.

The simplest rewrite would be to call GetValueOrDefault() alone. I prefer the null-coalescing operator, `_field ?? false` and `_field ?? 0`, because it writes the fallback out at the call site. That keeps the default visible, and it would still read correctly if someone later wanted a non-zero default. The setters stay as they are. So do the string-typed XML attribute properties next to them (TaskUsesUIB, ForceShowWindow, LocalizedCustomTaskMessageOrdinal). They still use HasValue and ToString() so that an unset field serializes as null and the attribute is omitted, and that behaviour must be kept.

The edge cases are the same before and after. An unset field yields false or 0. A field explicitly set to false or 0 also yields false or 0, so callers still cannot tell "unset" from "set to default" through these properties. That was already true. No other code needs to change, since the signatures and semantics are identical. A test should deserialize XML both with and without the ForceShowWindow, TaskUsesUIB and LocalizedCustomTaskMessageOrdinal attributes. It should then assert the typed properties, and check that a round trip still leaves the unset attributes out.